Several getters in the card domain code store a value in a local variable that is used only once and then return it on the next line. This happens in the ranged attack distance, block percentage, min and max damage, the damage increase helper and the DPS calculation. The extra locals are noise that makes these small methods harder to scan. They should read as direct returns, and every result must stay exactly the same, including the 8-unit range fallback and the guard on animation time.

Today GetRangedAttackDistance puts the result of the RangeSize check into a local range and returns it. GetBlockPct copies Effects.BlockPct into blockPct. GetDamageMin and GetDamageMax assign the effect value to a local, overwrite it with GetDamage, then return it. The damage helper keeps GetIncreaseDmgValue in a temporary val before adding it. The DPS path puts dmg / animTime into dps. None of these locals is read twice or given a meaningful name, so each can become a direct expression. I am doing the same cleanup in the related scene, character and common helpers so the style matches.

I will inline the expressions and keep the evaluation order and types unchanged. In GetDamage, value += this.GetIncreaseDmgValue() still runs after the percentage increase is applied, so the order in which the two increases combine stays the same. The conditional stays a single return, with the fallback of 8 for a RangeSize of zero or less. The animTime > 0f guard and the raw-damage fallback stay in place, along with their explanatory comments. I will not change GetDamage's signature or turn these into expression-bodied members. That would widen the edit beyond removing temporaries.

Edge cases to keep: RangeSize exactly 0 or negative returns 8f. animTime of 0 or less returns dmg without dividing. A test should check the range fallback and the configured range. It should check that min and max damage equal GetDamage applied to the raw effect values with known percentage and flat increases. It should also cover DPS with a positive animTime and with a zero animTime.